Several methods in the BI base application layer use generic local names such as `text`, `obj`, `num` and `flag`. In the matrix grid helper's `outputCell`, the local called `text` starts as a cell's plain text and then collects drill markers and indentation before padding or truncation. The generic name makes it hard to tell what the value holds at each step, and easy to confuse with other "text" values. The locals should have names that say what they hold, and the rendered output should stay exactly the same, so these methods are easier to read and review.

Today `outputCell` reads `cell.toPlainText()` into a local named `text` and turns null into an empty string. If the cell is collapsed it prepends "+ ", and if it is expanded it prepends "- ". Then one leading space is added for each hierarchy level from 1 to `level`. It computes `padding` as `cellWidth` minus the length minus one. With zero padding it writes the value followed by "|". With negative padding it writes the substring from 0 to `cellWidth - 1` followed by "|". Otherwise it writes the value and then `padding` spaces. The logic is fine. The problem is that `text` says nothing about what it holds, and the value changes meaning from raw plain text to a decorated, indented cell string.

I'm renaming the local to `cellText`. It stays a single variable that is reassigned throughout the method, because it really is the cell's text as it is built up. I considered splitting it into separate variables for the raw text, the marked text and the indented text, or building the result in one StringBuilder. Either would reorder string construction inside logic that pads and truncates. I want a change that anyone can check at a glance to be behavior-neutral, so every use of `text` inside `outputCell` becomes `cellText`, including the null check, the three prepend sites, the length in the padding calculation, the `substring` call and the final write. Missing one would either not compile or pick up some other `text` in scope, so I have to catch them all.

The same clean-up applies in sibling code. There, `obj` becomes `selected`, `referenceObject` or `argumentObject`, `num` becomes `encodingStart`, `flag` becomes `executed`, and `text` becomes `result` or `description`. Where a comment names the old variable, as in the XML encoding comment, the comment has to follow the new name. The loop counters `i` stay as they are, since they are in separate scopes.

Tests should pin down that the output is unchanged. That means a null plain text gives an empty padded cell, and a collapsed cell at level 2 gets two leading spaces before "+ ". An expanded cell gets "- ". Text that exactly fills `cellWidth - 1` ends with "|". Longer text is cut to `cellWidth - 1` characters plus "|". Shorter text is followed by the right number of spaces.